The edit, group-box and settings refresh operations are chosen by magic numbers. In one place they are written as offsets from the connection-check cycle length, and elsewhere as bare literals such as 19 and 33 to 38. Changing how often the connection check runs would quietly remap which operation each call performs, so controls could stop showing, enabling or saving without any error. A nearby comment also gives the wrong cycle length. I want every operation to have its own meaning in the code, independent of the timer cycle, with the same behaviour as today.

Right now GUI_MeasurementEditsOperations switches on operation values written as GUI_CONNECTION_CHECK_CYCLE minus 3, minus 2 and minus 1, and plus 13 and plus 14. Those values mean enable, set visibility, show data, enable the group box and show the group box. Callers pass the same expressions: CYCLE-2 and CYCLE+14 after the EEPROM copy, CYCLE-1 after the current-data read, and plain CYCLE to trigger a save when gui_SaveSettingsStatus is set. The same constant also drives the timer counter, which is taken modulo GUI_CONNECTION_CHECK_CYCLE. So one number does two unrelated jobs.

The settings side of GUI_SettingsEditsOperations uses raw literals instead: 19 for show data, 33 and 34 for group-box enable and visible, 35 for the EEPROM group box, and 36 to 38 for the group-tab save, enable and fill. The literals only agree with the offset form if the cycle is 20, and that is probably its value. CYCLE+14 would be 34 and CYCLE-1 would be 19. The comment by the counter, though, says a cycle of 10. Either the comment is stale or the two encodings already disagree. In both cases, editing the cycle to tune connection polling would break the dispatch. The switch default does nothing, so the breakage would be silent.

I'll give each operation a named constant of its own and route every caller and case label through those names. These are edits enable, visible, show-data and save, group-box enable and visible, the EEPROM group box, and the group-tab save, fill and enable. I considered an enum, but both dispatch methods take an int. Case labels only need compile-time constants, so plain int constants keep the signatures and every call site unchanged apart from the argument. I'll keep the numeric values equal to what the expressions and literals evaluate to today. That way nothing can behave differently through some path I haven't touched, and the shared switch in GUI_SettingsEditsOperations keeps its existing cases.

GUI_CONNECTION_CHECK_CYCLE stays only where it belongs, in the modulo that decides when the connection check runs. I'll correct that comment to say 20, on the assumption that the value is 20. I still need to confirm this against the definition before writing it. The summary on GUI_MeasurementEditsOperations currently lists the offsets. It should just say that anything outside its five handled operations is ignored.

For edge cases, the new constants must be distinct from each other and from any other case in GUI_SettingsEditsOperations, or the compiler will reject duplicate labels. That check is useful, because it would catch any value I copied wrong. The group-box values are shared between the two methods, since both use them for enable and visible. So the same name must keep working in both switches. I also need to search the whole project for remaining bare 17 to 20 and 33 to 38 arguments to either method. One missed literal would keep working until a value shifts.

A test should pin down that each named operation still reaches the same handler. Visible should follow Exist for the edits and the measurement group box. Show-data should refresh the displayed values, and save should push the settings to the supply. These should hold for a selected supply and for supplies that do not exist. Most importantly, changing GUI_CONNECTION_CHECK_CYCLE should only change how often the connection check fires. It should not change any visibility, enable or save behaviour.